The time-based high word of the shuffle seed is not reliable. The millisecond count since 1970 is far larger than 32 bits can hold, and turning it into the seed gives a value that depends on the platform, so seeds may barely vary between games. It should be the low 32 bits of the millisecond count on every platform, so deals vary and a saved game redeals the same order.

Right now `high` is computed by casting `TotalMilliseconds`, a double, straight to `uint`. The comment says the cast truncates to 32 bits, but it does not. The count since 1970 is well beyond `uint.MaxValue`, and converting an out-of-range double to `uint` gives an unspecified result in an unchecked context. Some runtimes return 0, some saturate, some return garbage. So the seed's high word is probably a constant or platform-specific value instead of a changing time, and that weakens both the randomness of deals and reproducibility across devices.

The fix is to convert to `long` first. The double-to-`long` conversion truncates toward zero and stays in range for values this size. The `long`-to-`uint` step then wraps to the low 32 bits, which is well defined in an unchecked context. Before 1970 the `long` is negative and still wraps deterministically. I should check whether the project builds with checked arithmetic, because there the narrowing would throw. A test should pin `high` to the millisecond count modulo 2^32 for a value above 2^32.